When the dragon's head fire is ended early, for example by landing from a dive, the old end-of-fire timer still runs. It then cuts short a fire started again soon after. A fresh use should always burn for its full time.

In Use, DragonHeadScroll plays "DragonHeadFire" and then schedules Interrupt after _useTime through CoroutinesHolder.Instance.AfterSeconds. It never keeps a handle to that timer. If something else calls Interrupt first, such as a dive's landing, the collider turns off but the timer stays pending. If the player fires again before it expires, that stale callback runs Interrupt in the middle of the new fire and kills it early. The class already tracks _hideCoroutinePointer, so I follow the same pattern. I keep a _useCoroutinePointer and start the timer with the ref overload of AfterSeconds. Interrupt then calls CoroutinesHolder.Stop on that pointer before it does anything else. The ref form probably also replaces a still-running timer, so a quick re-use does not leave two timers. Stopping at the top of Interrupt also covers the timer firing on its own, where the pointer is presumably already finished.

The test picks up the dive scroll, dives, and switches to the dragon's head while still in the air. After firing, it simulates a ground contact and checks that the fire collider is inactive. It then fires again, waits 3 seconds, and checks that the fire is still active. The reused collider should no longer be switched off by the leftover timer.